In both branch recon screens, payment and non-payment, a posted recon does not stay as it was posted. Clicking its rows afterwards changes its balances and selected amount. The next new recon carries over the previous recon's bonus total and, on the non-payment screen, its non-payer picks. Pressing Post, Process or Cancel after the header grid's focus has moved acts on the focused recon, not the loaded one. Cancelling can also reopen the wrong bonus journal on a lay-by that has more than one. Each action should touch only its own recon and journals, because running balances depend on it.

Both controls handle a header click in `gvDealerPayments_RowClick` by taking the recon from the binding source's `Current` and zeroing `ToTalSelectedCredit`. `ToTalSelectedBonusCredit` is not zeroed. When the first recon included a bonus, the next recon therefore starts with that bonus already counted in its total. The fix is to zero the bonus total next to the agreement total, so each reload starts from nothing.

The larger problem is `ResetBalances`. Every selection change calls it. It clears `Selected` on every list, puts each balance back to its stored `ReconBalance`, and then reallocates from whatever the grids have selected. For a draft that is correct. For a posted recon it is wrong: clicking one of its agreement rows rebuilds the allocation from that single click and overwrites the balances and the amount it was posted with. I will make `ResetBalances` return at once when `dealerPaymentsRecon.Posted` is true. The other option is to guard each caller, but there are several callers and one guard inside the method covers all of them.

Post, unpost, process and cancel-processed all read `bsDealerPayment.Current` (or `bsDealerNonPaymentsRecon.Current`). `Current` follows the grid's focused row. A user can load a recon and then move the focus to another row, and the action then lands on the focused recon. The recon I mean to act on is the one loaded last, which is already held in `dealerPaymentsRecon`. I will set the binding source's `Position` to `IndexOf(dealerPaymentsRecon)` before each of those reads. That keeps the existing code, which goes through `Current`, and lines the grid up with the loaded recon as well. Ignoring `Current` altogether would leave the grid and the object out of step.

Cancelling a processed payment recon finds the bonus journal by `LayByID` and the "Lay-by Bonus" type with `FirstOrDefault`. On a lay-by with two bonuses, that returns the first one even when an earlier recon paid it. The lookup should use the bonus's own journal ID, the same way processing finds it. The non-payment control's bonus rejection on cancel also loops over `bonusToRecons` and probably has the same weakness, so it needs a look as well. On the non-payment screen, `debtorNonPaymentsTemp` also survives Add New. The next recon would then appear to have N1 picked when N1's stored row belongs to the posted recon. I will reset it together with the agreement and bonus lists.

The tests should pin down each of these cases.

For the payment screen, one test posts a recon that takes two agreements and a bonus. It then re-clicks the posted recon and one of its rows. `txtSelectedValue` must stay "900.00" and the balances must stay 0, 0, 100. Next it opens a new recon that takes the new journal: only row 0 of `gvAgreements` is selected. It then moves the focus to row 1 and posts. The database must hold the first recon at 1000 and the new one at 50, and the journal's `ReconID` must point to the new recon.

A second payment test marks A1's first bonus as paid by recon 99 and adds a second bonus. It posts, processes and cancels. The first bonus must stay `Paid`, the second must be reopened, and the only "Recon Bonus Payment" left must be the earlier one.

For the non-payment screen, one test posts and re-clicks the recon, with the same "900.00" check and a `ReconBalance` of 0. Clicking an agreement row in the next recon must give the "No Non Payment records selected" message. Cancelling the first recon must leave the bonus tied to recon 99 untouched while the second bonus goes back to unposted with `ReconID` 0.